The screen-aspect code in CameraAdjust's Awake stores the width-to-height ratio in a variable named sufInput, which says nothing about what it holds. Rename it so a reader sees at once that it is the aspect ratio. Camera behaviour must stay exactly the same.

In Awake, CameraAdjust computes Screen.width over Screen.height, forcing float division by multiplying by 1f. It stores the result in sufInput. It divides the main camera's orthographicSize by sufInput / 0.5625, so at 1080x1920 the size is unchanged. When the ratio goes above 0.62, it multiplies the size back up by sufInput / 0.62. Nothing is wrong with the math. The problem is the name: sufInput is unclear and hides that the value is just the screen aspect. I'm renaming it to aspect and leaving the expressions, constants and comparison as they are.

The Curtain component does the same ratio calculation with tmpVal and temp. It gets the same treatment (aspect and scale) so the two files read alike. This is a pure rename, so there is no new behaviour or edge case to test. A quick check that the camera size at a few resolutions matches what it was before is enough.